The display-object settings form routes basic operations through small single-purpose helper classes: handle equality, int-to-pointer conversion, string concatenation, string equality and inequality, plus an odd shared event-args slot. The code is hard to read, review and change, and each indirection hides what is actually being compared or built. The same pattern appears in the neighbouring input and color editor forms. I want this form expressed in ordinary C# with the same behaviour: same handle checks, same label and file-name strings, same style-path decisions. Nothing a user sees should change.

Right now every place in this form that checks whether `DispObjGet` or `InputGetMain` handed back the sentinel handle goes through two calls: `IntToIntPtr.Convert` on a `ConstantTable` value, then `PointerComparer.IsSameHandle`. That covers the load path, the apply path, `UpdateInputLabelColor`, `RefreshStyles`, `inputSettingsButton_Click`, and the inner test in the input enumeration loop. Strings get the same treatment. The verbose type label, the duration entries, and the style file names are built with `ObjectConcatThree.Concat`, `StringConcat.Concat` and `StringJoiner.Concat3`. The rename check uses `StringInequality.IsNotEqual`, and the "browse for style" branch uses `StringEquality.AreEqual`. None of these helpers add anything the language does not already give me. They only make the conditions harder to read.

My plan is to swap each helper for the plain construct it stands for. Handle checks become `handle == (IntPtr)ConstantTable.GetInt(...)`, and the loop test becomes `!=`. Concatenations become `string.Concat`. String tests become `==` and `!=`. I keep the `ConstantTable` and `StringTable` lookups exactly where they are. Inlining those values is a separate, riskier job, and leaving them means the compared values and produced texts cannot drift. I am also not introducing a local wrapper of my own; that would just rename the indirection instead of removing it.

Each replacement needs to match the helper it replaces.
- The explicit int-to-`IntPtr` conversion behaves like constructing an `IntPtr` from an int, sign-extension included. `IntPtr` equality is value equality. I expect the old pair of helpers did the same, but I'll check their bodies to be sure.
- For the type label, `id` and `param.ParentId` are not strings. `string.Concat` will therefore bind to the object overload, which calls `ToString` and treats null as empty. That should match an object-concatenating helper.
- String `==` and `!=` are ordinal and null-safe. That matters for `stylePath`, which starts as "" when nothing is selected, and for the name that `ReadNullTerminated` returns. I need to confirm the old equality helpers were not culture-sensitive or case-insensitive. If one was, `==` would change which branch the style button takes.

One spot is not a pure rewrite. The load path calls `activeCheckBox_CheckedChanged(null, EventSlots.LastEvent)`, and I want to pass `EventArgs.Empty` instead. It is unclear what `EventSlots.LastEvent` holds. Before I commit to this, I need to confirm the handler never reads `e`. If it only looks at the checkbox state, the change is behaviour-neutral. If it does read `e`, I have to handle that first.

The sibling forms use the same helpers: the color editor, the input settings form, and the crop/adjust form. The crop/adjust form also uses decimal arithmetic and conversion helpers that map onto decimal operators and casts. I'll apply the same treatment there so the helper classes lose their callers together. Afterwards I'll search the project for remaining references to each helper, and delete any class that no longer has a caller. Any class still referenced stays until its last caller is converted.

Tests should pin the behaviour that is visible from outside.
- With verbose mode on, the type label text should come out identical, both with and without a parent id.
- Duration combo entries should be start text, separator, then end text.
- Open and save dialog file names should be the current style plus the extension, and empty when there is no current style.
- A listed style should resolve to the combined data-folder path with the extension.
- A failing `DispObjGet` should still show the last message and return early, including the `objectId` exception case.
- Renaming should happen only when the text box differs from the stored name.